A couple of statements in the CustomerBO setup code end with a stray double semicolon. This happens where an animator controller is loaded and assigned to the customer body and to the order bubble. The double semicolons are harmless to the compiler but untidy and draw attention in review. The lines should read cleanly, and how customers and their order bubbles animate should not change at all.

When CustomerBO builds a customer, it adds an Animator to customerBody with the "CustomerMove" controller, loaded through Resources.Load and cast with as RuntimeAnimatorController. It does the same for orderBubble with "showDemandAnim". Both statements end in ";;", and the second semicolon is just an empty statement. Nothing about behaviour depends on it. Removing it is purely cosmetic, so I'll drop only the extra semicolon and leave everything else alone. That covers the controller names, the sorting order of 11, the bubble's renderer staying disabled, and its Animator being switched off right after it's added.

This belongs with a small tidy-up pass in the other scripts. In Utils.changeSpriteColor I'm folding the three divide-by-255 temporaries into the Color constructor. In CashRegisterScript I'm deleting an unused childrenSprites lookup. None of these alter behaviour, so there is no edge case to guard and nothing new to test. The check is that the project still compiles and that customers still walk in and show their bubble as before.